In the theme builder, every place that builds a tree node for a section, appearance, state, component, or a state's Styles and Properties container passes the node's own class as an extra first argument. It says nothing the node doesn't already know, and it clutters every call. Selecting a node should show its entries in the property grid. Grouped values such as the four sides of a padding should expand into named members. Edited text should go back into the value's type. The tree should then only need the label, the kind of entry, the value and the image list.

Right now the tree builds each node as `new ThemeTreeNode(typeof(ThemeTreeNode), text, type, value, this.ImageList)`. The same first argument appears at the section root, the appearance nodes, the state nodes, the Styles and Properties children of each state, and the component nodes. The constructor probably used that Type to decide how the node is described to the property grid. Since every caller passes the same class, it chooses nothing. The per-node kind already travels in the `ThemePropertyType` argument (Appearance, State, Styles, Properties, Component, or the section type).

I'm moving the grid behaviour into a dedicated type converter. It reads the node's `PropertyType` and `Property` and lists the members as property descriptors. For Colors, Images and Fonts it tags each member with the matching singular kind. For the stylesheet it marks `rules` specially. For appearances and components it skips `components`, which are edited in the tree, and turns `states` into State entries. It also handles grouped arrays and raw `DynamicObject` values. With that in place, the node constructor no longer needs a Type, so I drop it and update every call site here. I prefer this to keeping the parameter and ignoring it: a dead argument invites someone to pass a different class and expect it to matter. Other constructions of the node elsewhere in the project still need checking so they compile against the new signature.

Everything else stays the same. Default-state nodes are still checked. Other state nodes still keep a visible, unchecked checkbox because `HideCheckBox` isn't called for them. Missing `styles` or `properties` objects are still created as empty `DynamicObject`s before their child nodes are added. Tests should open a small theme and select paths such as an appearance's `default` state and its `Styles` node, then confirm the grid lists the expected entries under the right labels. They should also check that editing a value and saving round-trips into the theme file.